The freeze, suspend, thaw and resume steps around a VM backup, and the error handling in the create-VM restore path, are cluttered with throwaway locals. Results are captured into booleans only to be compared with false, and an error-code integer is copied into a variable in three places just to be turned into a string. This makes the code harder to read and review. I want these spots tidied to match the cleanup going on across the other backup classes, with no change in behaviour: the same warnings, status messages, error log text and return values.

Today the pre-backup step calls sshclient.SendFreezeCMD(vmid) or sshclient.SendSuspendResume(vmid, false). It stores the result in a local named resfreeze and then checks resfreeze == false to set warningcode to NOVMFREEZE. The post-backup step does the same with resthaw for SendFrezeThawCMD, and again with resfreeze for the resume call. None of these locals is read again. In the create-VM method, each of three failure branches does the same thing. It declares int Errorcode = ErrorCodes.CREATEVM, passes Errorcode.ToString() to GlobalFuntions.WriteError, and sets RestorePveID to 0. Those three branches are the failed task wait, the empty restore path, and the catch block.

The fix is mechanical. I negate the call directly inside the if condition, and I call ToString on ErrorCodes.CREATEVM in place. The other way the code suggests is to keep the variables and just rename them, so the resume result is no longer called resfreeze. That still leaves dead locals, and inlining removes the naming problem entirely. Since Errorcode is declared as int and is assigned straight from the constant, converting the constant itself produces the same string. Each SSH call still happens exactly once and in the same order relative to the PipeManager.SendOperationStatus and WriteLog calls around it. The call just moves into the condition, so no side effect is lost or duplicated.

There are a few edge cases to watch. The expression must stay `!call`, not change to `call == true` or anything else. On failure, the suspend and resume branches still send a status before setting the warning, and the freeze and thaw branches do not. Those sends have to stay in place. The resume branch currently reports InfoStatusCodes.FREEZE and WarningCodes.NOVMFREEZE on failure. I am not altering that here, but it probably deserves a separate look. In the catch block, ex.Message is still concatenated the same way, and RestorePveID is still zeroed before it is returned.

Nothing else in this file has to change, because no signature or visible value moves. The same style of cleanup is happening in the sibling classes. FullBackup, DifferentialBackup, BackupManager and the incremental backup class each lose a duplicate _ticket assignment. The backup classes drop .ToString() on _Vmid and AsQueryable() on the disk list. BackupManager reuses existingMaxCopies and declares tmpError inline. The JSON progress formatting and the host/port parsing locals get similar tidying. I want this file to read consistently with those.

A test should pin down the observable behaviour. When each SSH helper returns false, the expected warning code should be set: NOVMFREEZE for freeze, suspend and resume, and NOVMUNFREEZE for thaw. When they return true, warningcode should be left alone. Each helper should be invoked once. For the create-VM path, a failed task wait, an empty restore path, and a thrown exception should each log CREATEVM's string form with the same message text, and each should return 0.